The Angular generator's code hides which generated type file goes where. The reference registrar's three optional import sources have names about layer templates and context labels. Its caller passes builder properties named for models, services and operations, and the components model uses "primary", "secondary" and "additional" imports with setters called AddIndex and Finalize. These values are really the union, alias and dictionary type files. Please make every one of these names, and the nearby comments, say which of the three files it holds. Generated output must not change.

Today ReferenceTemplateRegistrar keeps three nullable IResolverSource fields: layersTypesTemplatePath, contextTokenLabel and contextLabel. The constructor stores them as given. Write adds an import for each one that is not null, in that order. Nothing in the class uses these values as template paths or labels, so the names are misleading. The fields are set positionally from OpenApiBuilder's ModelTypes, ServiceTypes and OperationTypes. In the builder, ModelTypes comes from GenerateUnionType, ServiceTypes from GenerateAliasTypes, and OperationTypes from SchemaTypeGenerator.Build. So the registrar's first slot holds the union types file, the second the alias types file and the third the dictionary types file. I want each name to say exactly that.

I will rename in place and keep the parameter order: union, then alias, then dictionary. The positional call site then still binds the same values, and Write keeps adding imports in the same order. I could reorder the parameters to alias, dictionary, union to match the ComponentsModel doc comments, but that would change import order and risk silently swapping arguments at the call site. Leaving the order alone keeps this a pure rename. The null checks stay exactly as they are, so a missing file is still skipped.

The same confusion runs through the other files, so they change with it. In OpenApiBuilder I rename the three properties, the local variables named after "registration services", and the step comments. That includes the remark that the alias file must exist before GenerateUnionType. I also need to update the cross-reference block that checks both the dictionary and union files. In ComponentsModel I rename PrimaryImport, SecondaryImport and AdditionalImport to match their doc comments. AddIndex and Finalize become setters named for the file they set. Finalize in particular looks too much like object finalization. The comment in SchemaTypeGenerator that mentions Finalize, the generated-contract call site, and the TypeScript writer that reads the components model all follow. I still need to search for callers that pass the registrar's constructor arguments by name, since the parameter names change.

Behaviour should be identical, so tests should pin it down. One test builds the registrar with three distinct sources and checks that Write adds each import once, in union, alias, dictionary order. Another passes nulls for some of them and checks those are skipped. A third covers the components model setters: each one should fill only its own property.